In the game scene, several UI panels stay visible after their animations should have hidden them. The start panel, the game tips once they close, and the operating tips all remain on screen and show up as visible text and objects. The end-of-game gem buttons also apply the wrong multipliers: the gem that should triple the score doubles it, and the wrong gem gets spent. The fix should make these panels disappear when their clips end and make each end-screen gem apply its own multiplier.

Right now `Anim(game.StartPanel, "StartPanel")` and the `GameTips_close` clip only set a length. Nothing tells the clip that it ends at alpha 0, so the panel stays fully opaque and counts as visible. `Operatingtips` has no animator set up here at all. The fix I want is to chain `.Fade(clip, 0)` onto each of these, and to give `Operatingtips` its own "Operatingtips" clip of 2f that ends faded. The visibility check in the host probably treats an object with an Animator and alpha 0 as hidden, so the fade is what hides them, not deactivation.

For the gems, `double_index = i + 1` maps the slots in order as 1, 2, 3. The slots are actually laid out as the ×2 gem (b102), then the ×3 gem (b101), then c103, so I need the explicit table { 2, 1, 3 }. A plain offset can't express that order. I'll comment the mapping next to it so nobody "simplifies" it back to i + 1. I should still check how `EndGemUse` reads `double_index`, to confirm that 1 means b101 and ×3.

Tests should cover three things. GameTips should become inactive after the deal. Playing gem 5 alone should triple the total, taking 3 to 9. That play should spend exactly one b101, leaving b101 at 1 and b102 at 2.